On this network locator interface, calls to QueryOffsetPoint, ReverseGeocodeLocation and GeocodeLocation, and to the MaxSnapTolerance property, reach the wrong native methods. The managed declaration does not list its members in the same order as the native interface, so each call can run a different native method than the one named. The result is garbage values, marshalling failures or crashes instead of offset points, addresses and located positions. The managed member order needs to match the native one, so that each of these calls, and the members declared after them, reaches the method it names.

Right now the interface declares the MaxSnapTolerance getter and setter straight after OutputSpatialReference. QueryOffsetPoint, ReverseGeocodeLocation and GeocodeLocation come after it, and then the member that fills a caller-supplied locationRanges object. For a COM interop interface the order of declaration sets the vtable slot of each member. So the order has to follow the native layout exactly. MaxSnapTolerance has DispId 1610743808, which is 0x60020000. That marks it as the first member the newer interface level adds, not part of the INALocator2 set. So natively it belongs after every INALocator2 member, and GeocodeLocation is the last of those. Placed where it is now, its two accessors push the three geocoding and offset methods down two slots. Each of those calls then lands on a neighbouring native method with a different signature.

The fix is to move QueryOffsetPoint, ReverseGeocodeLocation and GeocodeLocation up so they sit before MaxSnapTolerance. Their signatures and marshalling attributes stay as they are. I also want to reword the comment on MaxSnapTolerance. It should explain why the property sits after GeocodeLocation, not claim it belongs before QueryOffsetPoint. I won't change DispIds or pad the slots with placeholders. The DispIds already match native, and only the order is wrong, so moving the members is the smallest correct change.

The locationRanges member stays after MaxSnapTolerance. I still need to confirm that it, and anything after it, really belongs to the newer interface level and is in native order. It is also worth checking whether other declarations of the older locator interfaces put these members in the same order. A test should use Marshal.GetComSlotForMethodInfo to check that GeocodeLocation's slot comes right before the MaxSnapTolerance getter, and that the setter follows the getter. If a real locator can be created, a call to QueryOffsetPoint should return a point rather than failing.